The animation code in this Views class has accumulated noise that hides what it does. The reset block assigns LoadDataText's opacity and translation twice. The text entrance wraps a single await in an immediately invoked lambda inside an array. The logo move passes one task to Task.WhenAll. Simplify these spots so the code reads plainly, without changing any timing, easing or ordering of the animations.

Right now the reset path sets LoadDataText.Opacity to 1 and TranslationX to 0, then sets both to the same values again. The entrance awaits Task.WhenAll over a one-element array. That array holds the result of invoking a Func<Task> lambda whose only job is to await Task.WhenAll of TranslateTo (a 400 ms SpringOut, via a local translateLength variable) and FadeTo(1, 250). The hide path awaits Task.WhenAll around a single RatesLogoImage.TranslateTo. None of these layers does anything. The lambda has no try/catch, captures nothing that changes, and just forwards its task. So awaiting Task.WhenAll of the slide and fade directly behaves the same. The buttons still scale only after both finish, as the comment says. Awaiting the logo TranslateTo directly is equivalent to wrapping it, and the offset expression stays as it is.

I'm inlining the constant 400 because the variable was used once and only cast to uint, which the literal already converts to. Doing this with extension-method helpers would be overkill for three spots. The parallel cleanups elsewhere are the same kind of thing (inlined locals, a dropped explicit EventHandler wrapper). There are no edge cases in behaviour. A manual check should confirm the load text still slides and fades before the buttons scale, and that the logo still moves before the frame's HideAnimation starts.